The R/Sales and Gold Sales screens each carry their own long copy of the Remove and Cancel bill logic. That logic puts stock back, drops the patient or guest charge, deletes or cancels the bill and steps its number back. Today the two copies match, but any fix has to be made twice and they will drift apart. I want one shared routine that both screens use, with the same confirmation, messages and single-transaction behaviour as now. Each screen should also learn whether the bill was actually removed or cancelled, so it can react only then.

Each form's btnRemove_Click works the same way today. It treats sender == btnCancel as a cancel and reads the bill's srcId from txtEntryNo.Tag. It returns quietly when srcId is "0" or the user answers No. It then reads the sa flag from salesMaster through the form's cmdT and opens a transaction on DbModule.con with the form's cmdW. On a remove with sa equal to "1", it runs update_stock_on_sales_remove. On a remove under a hosIntSales or hotelSales form Tag, it runs delete_demand_collection_on_sales_remove with type "8". It always runs delete_sales_details_on_SrcId, passing the cancel flag, entry key, entry number, stepped-down number, sale-to text and page code. Both forms hold this same body, so the need here is plainly duplication, not a wrong result.

I'll move the body into the module that already owns con, loginLocationId, loginUserId, downEntryNo and gasAgency, as a static removeSale. Anything that came from the form becomes a plain argument. The arguments are the cancel flag and srcId. Then come the trimmed entry number and the value from getEntryNoKey(). After those are cmbSaleTo's trimmed text, page[0] from getPageType() and the form's Tag string. Passing strings rather than the form or its controls keeps the routine free of UI types beyond the message boxes. A Gold Sales or R/Sales caller can then build the arguments however it likes. I also considered a shared base form for the two screens. That would tie both screens to one class hierarchy only to share one handler, and a module function is the pattern the file already follows.

The routine can't borrow the forms' cmdT and cmdW, so it creates two commands on con itself. I have to set CommandType.StoredProcedure on the writing command explicitly, because it no longer inherits whatever setup the form gave its cmdW. The sa lookup runs before BeginTransaction, just as in the forms, so leaving that command off the transaction is fine. The routine also runs delete_saleCylinderSub with status 2 when gasAgency is set and the action is a remove. It goes after the main delete and inside the same transaction. I need to confirm the screens' existing handlers do the same, because the shared routine must not add or drop a step for either screen.

The result is returned as a bool. It is false when srcId is "0", when the user declines, or when any step throws. In that last case the transaction is rolled back and the exception message is shown under the same "[Remove Bill!]" or "[Cancel Bill!]" caption. It is true only after commit and the "OK, Bill#:" message. The callers can then clear or reload the screen only on true, rather than after every click. That matters because a declined confirmation should leave the opened bill as it is.

Each form's handler shrinks to gathering those values and calling DbModule.removeSale. The long doc comments collapse to one line that points at the shared routine. I'll check whether any using directives or fields in the forms were used only by the old body. I'll also make sure both forms still wire btnCancel to the same handler, since the cancel flag still comes from the sender.

A test should cover these cases. A remove of a bill with sa "1" puts its stock back and deletes the bill. A remove under a hosIntSales or hotelSales tag also drops the demand-collection row. A cancel touches neither stock nor demand and marks the bill cancelled with pCancel "Y". If a stored procedure fails partway, the whole remove rolls back, leaves the bill intact and returns false. Finally, srcId "0" returns false without prompting.